Every Screens test class carries its own copy of the same setup, which creates a finished player (Ann, #7 point guard, Avatar2) and lands on the Places map. Each class also has its own copy of a small helper that reads a game value by path. The copies have started to drift. The gear tests' version, for example, also runs extra server actions before the restart. Any change to how a test player is made has to be repeated in every class. I want one shared way to get a player on Places, with optional server actions, and one shared way to read a value.

Right now each test class in the Screens suite defines its own static `OnPlaces` and a private static `Value(FormsHost, string)`. `OnPlaces` builds a `FormsHost` and waits for `DraftDayPage`. It then runs `PlayerCreation.CreatePlayer` on the server with Avatar2, PointGuard, "Ann" and number 7, and sets `LoadScreen` to "Places". Then it calls `Restart` and waits until the page is `MainPage` with a `PlacesFragment`. `Value` does a resolver `Lookup<ElementViewModel>` inside `host.Invoke` and unwraps the value. The Places and Crew copies match the Arena copy except that Arena's is `internal`, which suggests someone already wanted to share it. The Gear copy is a superset: it takes `params string[] serverActions` and runs each one on the server before the restart.

The problem is plain duplication. The copies are already starting to diverge, and adding a new screen test class means pasting the block again. If player creation ever needs a different parameter, every class has to be edited in step.

I'll put both helpers on `FormsHost` itself. One is a static `FormsHost.OnPlaces(params string[] serverActions)` and the other is an instance method `host.Value(string path)`. An alternative the code itself suggests is to keep `ScreensArenaTests.OnPlaces` internal and have the other classes call it. That would tie unrelated test classes to Arena and would still leave four `Value` copies. A shared base class is another option, but the tests already call everything through `host.` (`Tap`, `Describe`, `RunUntil`, `Invoke`), so putting the helpers on the host reads most naturally. `Value` needs the host anyway. `OnPlaces` builds one, so a static factory on the same type fits.

The superset signature from Gear is the one to keep. With no arguments it has to behave exactly like the old zero-argument versions. The server actions must run after `CreatePlayer` and the `LoadScreen` set, and before `Restart`, so their effects are loaded when the client comes back. Gear's `ClosetItemIsEquippedUpgradedAndFlipped` depends on that: it buys and collects Sneakers on the server and then expects the closet to show them. `Value` must keep returning `null` for a missing path (the `?.`), because tests compare with `"Done".Equals(...)` inside `RunUntil` loops, and a throw there would break the polling. It also has to stay inside `Invoke` so the lookup happens on the UI thread as before.

Beyond this file, the same edits apply to the Places, Crew and Arena test classes, and probably to any other Screens test classes I haven't gone through yet. Each one loses its local helpers and switches to `FormsHost.OnPlaces()` and `host.Value(...)`. Anything that called `ScreensArenaTests.OnPlaces` because it was internal needs checking and repointing. Once the local helpers are gone, the `using` imports for page types like `DraftDayPage` and `MainPage` might become unused in the test files, so I should look at that.

The existing tests are the check here, and they should pass unchanged. The Gear pair covers both shapes that matter. `GearBoughtInTheShopIsDeliveredToTheCloset` calls with no actions and expects the shop flow from a fresh player. `ClosetItemIsEquippedUpgradedAndFlipped` calls with actions and depends on them having been applied before the restart. The exact asserted values (400, 8, 10, 550 and so on) also confirm that `Value` still unwraps into something `ToInt()` and string equality accept.